The assembly-resolve handler crashes when it is asked for an assembly that is not embedded, or when the build lacks the embedded resources. In those cases it should step aside and let the runtime's normal probing find the assembly, instead of throwing or passing null to Assembly.Load.

The resolve handler already skips names ending in "_resources" and returns null for them. For any other name it builds a ResourceManager over the namespace's Properties.Resources. It then casts GetObject(name) to byte[] and hands that straight to Assembly.Load. Two failures follow from this. If the resources aren't in the build, GetObject throws MissingManifestResourceException from inside the resolve event. If the resource set exists but holds no entry for that name, GetObject returns null, and Assembly.Load(null) throws. Either way, the load fails where normal probing would probably have succeeded.

I'll catch only MissingManifestResourceException and return null, and also return null when the bytes come back null. Returning null is already this handler's way of saying "not mine," so the fallback stays consistent. A broad catch would also hide a bad cast or a corrupt image, and those errors should still surface. Tests should check three things: a name with no embedded entry resolves to null, a build without the resources gives null, and an embedded assembly still loads.